Mega Lucky machine 3 has no test showing that it takes its ticket cost from the server and that a spin shows the prize the server awarded. Its view also does not ask the server for the machine's state again once a spin's callback has run, so the ticket requirement can go stale. Machine 3 should behave like the other Mega Lucky machines, with a test to prove it.

The tests in this class already cover the other Mega Lucky machine, for example the case where a crank pull with no tickets sends no spin. Machine 3's view, MegaLuckySlot3SubView, has nothing like that. In the callback where it disables the scaling button, it never calls the server for fresh state. That means UpdateTicketRequirement only runs when someone fetches the state from outside. I'll have the view call DotNetMobileServer.MegaLuckyMachine3_GetState from inside that callback and pass UpdateTicketRequirement straight through as the success handler. The failure handler is empty, so a failed refresh keeps whatever requirement was there before. Putting the call in the view keeps the refresh next to the spin flow and avoids touching the server or the controller.

The test builds the view and spin controller with the existing View helper. It fetches the state once and checks that GetSpinCost reads 3. Then it sends SpinButtonPressed and waits until IsSpinning turns true and later false. After that it checks that either Celebration01 or Celebration02 is active, and that Player.Premium matches PlayerProgressManager's tokenBalance, so the client and server agree on the balance. A prize can be small, so I only assert that the premium did not drop by more than the cost of 3.